In the payroll TPV form, the validation messages shown before a payroll is processed are called through an alias named `pymeUtils`. That name suggests one of our own utility classes, but it really points to DevExpress's `XtraMessageBox`. Anyone reading or editing the form can be misled about what is being called, and the name could clash with real project utilities. Rename the alias so the message-box calls clearly say what they are. The warnings, their texts, titles, buttons and icons must stay exactly as they are now.

The form imports DevExpress's `XtraMessageBox` under the alias `pymeUtils`. The validation block uses that alias for every warning. It checks `empleadoSeleccionado`, `_emp`, `_sucSel`, `cestaProductos` and `_listaPerDecAplicada`. When a check fails, it calls `pymeUtils.Show` with a text in capitals, the title "Notificación", `MessageBoxButtons.OK` and `MessageBoxIcon.Warning`, then returns. The behaviour is fine. The name is the problem, because it reads like a project helper class from `eEmpresaPyME.utils`, and that namespace is imported a few lines above it.

I see two ways to fix it. I could drop the alias and write `DevExpress.XtraEditors.XtraMessageBox` in full, or add `using DevExpress.XtraEditors;` and call `XtraMessageBox` directly. The second could bring other DevExpress type names into scope and cause clashes I haven't checked. So I keep an alias and only change its name to `XtraMessageBox`. The calls then read the way DevExpress documents them, and nothing else enters scope. An alias with the same name as the type is legal C#. I still need to confirm that no type named `XtraMessageBox` is declared in the file's enclosing namespaces, because such a type would be found before the alias.

Every use of `pymeUtils` in the file has to change, not only the five warnings in this validation block. If I miss one, the file won't compile, so I'll search the whole file and let the compiler confirm. I must leave the arguments exactly as they are. That includes the existing typo "SERCIVIO", since correcting user-facing text is outside this rename. Nothing else in the project changes.

There is no runtime logic to test here, because the generated calls target the same method as before. The build is the main check. If I want a test, it should confirm that each failed precondition still shows a warning with the "Notificación" title and the OK button, and that the method still returns early. A test for the empty `cestaProductos` case would also pin down that the method stops before any payroll processing begins.